In the splash damage code, the local flag that controls whether splash damage hits a target is named `blocked`, yet being true means damage goes through. This inverted name misleads anyone reading the code. The flag should be renamed so it reads correctly, with behaviour left exactly as it is.

In SplashDamageScript, the local `blocked` starts false. It is set true when the linecast from the target's raised position to the splash origin hits nothing, hits within 0.2 units of the target (squared distance under 0.04), or hits something whose root is the target. Only when it is true does `operable.applyDamage` run. So the name means the opposite of what the value does, and a comment exists only to warn readers about that. I'll rename it to `damageApplies` and drop the apology from the comment. I considered inverting the logic to keep a true "blocked" flag, but that means negating three assignments and the check, which risks a slip for no gain. A pure rename cannot change behaviour.

The flag is local, so nothing outside this method needs to change. The same clarity pass renames unclear identifiers elsewhere, such as `bnz` in WindowData and the `kpn`/`ipn` parameters of InitVotekick. A test should confirm unchanged outcomes: an unobstructed target takes damage, a near-target or self hit takes damage, and an obstructed target does not.